When a Xero map is sent, only one record actually reaches Xero. Sending stops after the first entity of the first map line, so every other entity built from the map, including sub-entities and entities from later lines, is silently skipped. Every entity should be sent, each with the create, update or delete settings of the map line it came from. If a send fails, that failure should be reported instead of being hidden.

Today `Send` walks `map.Lines` and, inside that, `_entities`. It returns straight away with the result of `XeroConnector.Helper.CreateOrUpdate` for the first entity. Only one entity is ever pushed, and it takes the `UpdateIfExists` and `ForDelete` of the first line, whether or not that line produced it. The loop body returns at once, so the code never records which line built which entity. That link is what's missing. `_entities` is filled both in the plain `CreateEntity` branch and in the sub-entity branch, which first attaches the child to its parent through `AddSubEntityToEntity`.

I'll keep a parallel list, `_entityLines`, next to `_entities`. It is created in `HandleMapBegin` and gets the current `mapLine` every time an entity is added, in both branches, so the indexes stay matched. `Send` then loops by index and sends `_entities[i]` only when `_entityLines[i] == line`, using that line's flags. It stops early when `args.Success` is false and returns `args` otherwise. I'm choosing a parallel list over a dictionary or a wrapper type because it leaves every existing use of `_entities` untouched. The match is by reference, which is probably fine as long as `map.Lines` holds the same objects the handlers got. That needs a check. Sub-entities are then sent on their own as well as through their parent, unlike now. A test should send a map with several lines and check that every entity reaches `CreateOrUpdate` once with its own line's flags, and that the first failure is returned.